The Ranger class is cluttered with explicit casts that the compiler would apply anyway: boxing casts on string.Format arguments, upcasts to interfaces and base types, and a double cast in the command echo check. This noise makes the logging, alarm and calibration code harder to read and review, and it hides the few casts that actually matter. I want the redundant casts gone so the code reads plainly, while logging text, the echo comparison, alarm handling and calibration behaviour stay exactly as they are today.

Most of the casts in this class do nothing. Every string.Format call wraps its arguments in an explicit cast to object, even though the format overloads take object parameters and the compiler boxes value types like the power status, the calibration dates and the boolean result on its own. Logging the serial number, power state, remote version, calibration mode and verify result works the same without them. I also need to make sure no newer overload is picked by mistake. String.Format has overloads for one, two and three object arguments, and the CompositeFormat overloads take an IFormatProvider first, so they don't compete. I expect the same overloads to be chosen, but a build will confirm it.

The echo check in the command retry loop compares response against (int)(byte)command. The byte cast matters because it truncates command to the single byte the device echoes back, so I keep it. The int cast does nothing, since a byte is promoted to int automatically when compared with response. After dropping it, response == (byte)command means the same thing. That includes the timeout case described in the comment: a response of -1 or an old value still fails to match and the loop keeps retrying.

The upcasts are just as pointless. m_info is passed to QueueApplicationMessage with an IMessage cast, and the ConnectionException is passed to LogError with an Exception cast. An implicit reference conversion covers both, as long as m_info's declared type implements IMessage. If it didn't, the compiler would say so. For LogError I need to check whether the logger has other overloads whose second parameter is more specific than Exception or is object. A second parameter of object would still lose to Exception, but I want to be certain the same method runs. The catch for InvalidOperationException around the queue call stays as it is.

In the alarm diff, the old alarms are copied into a new Dictionary through a cast to IDictionary, and the result is wrapped in a ReadOnlyDictionary through the same cast. ReadOnlyDictionary only has a constructor that takes IDictionary, and a Dictionary converts to it implicitly. For the Dictionary copy, some runtimes also offer a constructor that takes an IEnumerable of key/value pairs. Because IDictionary derives from that enumerable interface, overload resolution still picks the IDictionary constructor, so the copy behaves as before. The XOR over alarm flags, the per-bit handling, and the way AlarmFlags, Alarms and AlarmsChanged are assigned all stay the same.

I'm not touching the (long) casts in the XOR, because they decide how the flag arithmetic is done and they aren't just noise. The calibration path also keeps its order: serial number check, debug warnings when the new dates are older, local save, store, then the verify and transfer callbacks gated by m_updatingCalibration and m_verifyingCalibration. Only the argument casts inside its messages go away. Nothing else in the project has to change, because none of these members' signatures change.

Since this cleanup should change no behaviour, the tests should confirm that the behaviour is unchanged. Log messages for open, power change, calibration mismatch and calibration completion should produce the same formatted text, including how dates and enums are rendered. The echo check should pass only on an exact low-byte match and keep retrying on -1. Toggling an alarm bit, for example the one described in the XOR comment, should add or remove only the Temperature alarm and leave the other entries untouched.